The product-string reader in HIDFunction stores its result in a local called `myStringpp`, while its byte buffer is `myByteMXP`. The mismatched name obscures what the variable holds. Rename it to match its buffer so the method reads consistently, with no change in behavior.

This method calls `HidD_GetProductString` on `OpenHIDHandle` into a 127-byte `myByteMXP` buffer. It builds a string by taking each non-zero byte except the last and decoding it one at a time with the BIG5 encoding. It returns an empty string when the result equals "\u0009\u0004" and otherwise returns the built string. The accumulator is called `myStringpp`, which does not match the MXP naming used for the buffer, and the name says nothing clear about what the variable holds. Renaming it to `myStringMXP` pairs it with `myByteMXP` and makes the code easier to follow.

I keep this a pure rename. Cleaning up the redundant buffer reallocation, the duplicate empty-string assignment, or the per-byte decoding would change the scope, and the decoding and the sentinel comparison may matter to callers. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged; a test that returns a known product string, and the "\u0009\u0004" case, would confirm behavior is identical.